The radio's product family is moving to a plain integer so that radios reporting a family value we don't define can still be loaded and kept as-is. The batch-operation checks for Paradise and Paradise Prime devices must keep working, and must treat any other value as "not" that family.

IsNotParadisePrimeDevice and IsNotParadiseDevice compare importingRadio.ProductFamily directly against ProductFamily.Paradise_Prime_Prod_Family and ProductFamily.Paradise_Prod_Family. Once the Radio property becomes an int, C# won't compare an int against an enum member without a conversion, so these two checks stop compiling. I could cast the property to the enum, but I'd rather cast the enum member to int. That keeps the comparison in the property's own type and doesn't imply that an arbitrary stored number is a valid ProductFamily. Either way the equality result is the same.

The existing comment says an unknown or unset family counts as "not Prime", and with an integer comparison any value other than the Prime one still makes IsNotParadisePrimeDevice return true. Other places that compare or switch on ProductFamily probably need the same cast and still need a look. Tests should check that the Prime and Paradise values make the matching check return false, and that an out-of-range number and the unset value make both return true.